Exploring stops working once a mainline fight has been played. After a player opens explore, goes back, wins a mainline level and returns to town, a second explore run should start and finish normally, with its items and run count recorded. We need a regression test for this round trip so the break cannot quietly return.

The mainline fight loads its own level. When the player comes back to town, the town level is probably restored from a cache. The explore ("tansuo") markers have to come back along with that cached level. If they do not, explore has nothing to run on. The explore tests so far only cover explore by itself, so nothing exercises a fight first and explore after. The fix in the level and explore handling still needs a look. Whatever its shape, the test should pin down the behaviour the player sees, not the mechanism.

The test uses a level-8 player with a hero set in the mainline team. It opens explore and backs out, so explore's level is loaded once. It then enters mainline, plays the first level of the first area and returns from the success screen. Finally it opens explore again and presses Explore. It asserts that ExploreUI shows an Items label of 1 and that explore.grade.1.times is 1. That proves the second run actually completed. The waits need to be long enough for the fight to finish.